In the colour-adjustment dialog (titled "色彩调整"), the event handlers are named after designer defaults, not the controls they serve. The red, green, blue, contrast, line and ladder trackbars call trackBar1_Scroll through trackBar6_Scroll, numbered in an order that doesn't follow the controls. The form's Load and FormClosing handlers still carry a FrmPhotoColor_ prefix. To find which method handles which slider, you have to cross-reference the designer file. I want each handler's name to identify its control and form at a glance. The dialog's behaviour must stay exactly the same.

Today the designer file wires each trackbar's Scroll event to a numbered handler. tbar_r goes to trackBar1_Scroll, tbar_g to trackBar2_Scroll, tbar_b to trackBar3_Scroll, tbar_contrast to trackBar4_Scroll, tbar_line to trackBar5_Scroll and tbar_v to trackBar6_Scroll. The numbers don't follow the layout or tab order: tbar_b has TabIndex 12 but is trackBar3, and tbar_v has TabIndex 1 but is trackBar6. Load and FormClosing point at FrmPhotoColor_Load and FrmPhotoColor_FormClosing. Nothing is broken. The names are just misleading, and a handler like trackBar6_Scroll doesn't tell you it syncs ntb_v from tbar_v.

The fix is a pure rename. Each Scroll handler becomes the control name plus _Scroll, the form-level handlers take a Frm_Color_ prefix, and the designer subscriptions follow. The designer refers to handlers by method name in its EventHandler constructions, so the code-behind and the designer must change together, or the build fails on an unresolved method. Several of the color handlers share the same shape: copy the trackbar value into a numeric box and set _IsChange. That invites collapsing them into one shared handler keyed on sender. I'm not doing that here. It would change behaviour-bearing code and need a mapping from trackbar to numeric box. The contrast and line handlers probably do more or different work, so a uniform handler may not even fit. A one-to-one rename keeps the review trivial. While I'm in Frm_Color_Load, I'll also rename the local CXmlOperation variable from temp to xml. The XmlReader keys ("Photo_R", "Photo_Center" and so on) stay untouched.

The main risk is mapping the old numbers to the wrong controls. I need to check each subscription against the body it lands on, for example that trackBar3_Scroll's body writes ntb_sj_b from tbar_b, before naming it tbar_b_Scroll. That matters most for trackBar4 and trackBar5, whose numbers don't hint at contrast and line. I also still need to search the project for other references to the old method names, such as a handler invoked directly from code or a second form reusing one. Anything found gets updated too. Neighbouring forms have similar naming debt, such as the path textbox in the search dialog, which I'm tidying alongside this.

Verification is mostly compile-and-click. The project must build with no stale handler names. Each slider must still update its paired numeric box and trigger a preview refresh via _IsChange. With IsParam set, opening the dialog must still load the saved values and append "（初始化参数设置）" to the title. Closing it must still stop the timer before the parent's preview could be rebuilt.